Identifier nodes in the Simple language AST can be built without any source location, so some identifiers have no text range in the parsed document. Every identifier should record where it came from. Node-type reporting should also work the same way across all AST nodes.

Today Identifier has two constructors. One takes only the text. The other also takes a TextRange and passes it to the base class. The text-only overload is how an identifier ends up with no position, which hurts anything that maps AST nodes back to the document. I will keep only the constructor that takes both text and textRange. That forces every caller to supply a range. I am not adding a default or empty range, because that would only hide the missing data.

Identifier also declares its own public NodeType property that always returns SimpleNodeType.Identifier. I am dropping it because node-type reporting is probably being unified in the shared node hierarchy, and a separate non-virtual member here would hide or conflict with that. I still need to check that the base type, or whatever replaces it, reports Identifier correctly.

Every caller of the one-argument constructor, likely in the parser or grammar actions, must change to pass a real range. Any code that reads Identifier.NodeType directly needs a look too.

A test should parse a snippet with identifiers and check two things. Each Identifier should carry the expected TextRange. It should still be recognised as an identifier node.